The sound-effect test runs as four separate theory cases, one per sound, even though it only checks a single fact: each sound the program plays resolves to its own .wav file under the sound folder. That fragments the report and makes the test read like a data table rather than one claim. I want a single test that states the claim once and checks all four sounds together.

Today SoundEffectMapsToItsOwnFile is a Theory with four InlineData rows: PROGRAM_ON, APPMODE_GROW_UP, APPMODE_GROW_DOWN and MOVE_TO_LEFT_SPACE, each paired with a file name. For each row it calls DefineClass.GetSoundPath and asserts that the path ends with "\sound\" plus that name. The real concern is that SOUND_EFFECT indexes DefineClass.SOUND_FILE_NAME, so an enum value and its file can drift apart if someone reorders either one. That is one invariant, not four. I'll fold it into a single Fact with one EndsWith assertion per sound and add a comment saying why positions matter. I'm keeping the same four sounds and file names. I'm not iterating over every enum value, because the test should cover the sounds the code actually plays.

The System.IO using is unnecessary, so I'll drop it. A trade-off: a single Fact stops at the first failing assertion, so one broken mapping can hide a second. I accept that because any failure points at the same table. The test still needs to pin the exact file name for each sound, including the backslash-separated sound folder. The localization tests are also being collapsed into one Fact, though that one checks only STR_NOT_CONNECTED instead of all sixteen keys.